The IoControlCommand values used across the ISO 22900 wrapper have only numbered names such as Command8, Command12 and Command16. Readers cannot tell which holder or event kind each one stands for, which slows review and makes it easy to pick the wrong one. Each use should carry a meaningful name.

Each ICommandProvider struct stamps a fixed IoControlCommand in its constructor. PduParameterValue stamps Command8, PairArrayHolder stamps Command14, and ResponseArrayHolder stamps Command16. In this file the numbers say nothing about intent. I am going from what each struct holds and how it is used to say that Command8 is a com parameter, Command14 a resource conflict and Command16 a unique response id table. Other numbered members are compared against event types in the event loops of the module, the system and ComLogicalLink. There Command9 through Command12 are read as Result, Status, Error and Info.

I'm giving the enum members descriptive names rather than adding comments beside each use. Comments would drift, while a name is checked by the compiler everywhere it is used. The numeric values must not change, because they are what gets passed across the native boundary. Only the identifiers change. All references in the other holder files and the event dispatch code have to move together, and any remaining references in files I haven't touched still need a look. A test should pin each holder's Command value and the numeric values of the renamed members. That way a rename that silently reorders or renumbers the enum fails.